The Qualcomm EVDO PA state composer no longer compiles. The attributes that declare its dependency and producer identity, and the message check in its receive filter, still pass bare integers. The composer attributes and IsMessage now expect typed identity values. It needs to build again and keep reacting to the same 1x EVDO air link summary message (26984) from the same producer (4082).

Right now EvdoPaStateComposer declares ComposerDependency(26984) and ComposerProducerIdentity(4082) with plain int literals. Its OnActivate receive filter calls msg.IsMessage(26984). The composer attributes and IsMessage now take the typed identities from NORRIRA.IdentityRepository: InformationElementIdentity for dependencies, ProducerIdentity for producers, and MessageIdentity for message checks. So these int calls probably no longer resolve. There is no named member for 26984 here, only the trailing comment naming Qualcomm1xEvdoAirLinkSummary. Because of that, I cast the existing literal to the matching fully qualified enum instead of looking for a named constant. This keeps the numeric meaning exactly as it is and avoids guessing names. It also matches how the sibling EvdoForwardLinkThroughputComposer is being handled.

The Choice with BaseComposerTask and the OnQualcomm1xEvdoAirLinkSummary handler stay as they are. The other composers that still pass ints need the same treatment. A test should confirm that the composer still registers dependency 26984 under producer 4082, and that it routes a 26984 air link summary to the handler while base handling keeps working.